Multiplying two solver terms gives wrong results when either side is a sum of several terms. With (x + y) * z only the first link becomes quadratic, so the result is x*z + y. With x * (y + z) everything after y is silently dropped. The product should apply to every link of the sum. Products that cannot be expressed, such as a sum times a sum or anything times a quadratic term, should raise an error instead of producing a wrong model.

In operator *, once the scalar cases are handled, the side without Variable2 (normally left) becomes constTerm and the other becomes term. The code copies constTerm, multiplies it by term._constant, and sets Variable2 = term.Variable on the copy's head only. Later links in its _addedSolverTerm chain keep no Variable2, so they stay linear, which is wrong. The code also never checks term: its own added links, its CoefficientResolver and any Variable2 it carries are ignored without notice.

I take left as constTerm only when left.Variable2 is null and right has no _addedSolverTerm. Otherwise the else branch, which probably swaps the two sides, runs, so a single right term can scale a multi-link left. Before multiplying, I throw if term has a Variable2, a CoefficientResolver or its own added links, because its coefficient must be fixed and single. I then walk every link of the copied constTerm, set Variable2 on each one, and throw if a link is already quadratic. I also update the doc comment. Tests should cover (x + y) * z and z * (x + y) both giving x*z + y*z, 2x * 3y still giving 6 x*y, and errors for (x + y) * (u + v), for an x*y link times z, and for a resolver-backed term.